Several form handlers start their preview work by calling `_taskManager.StartTask` with a bare `0` as the first argument. Nothing at the call site says what kind of task is starting. Each preview start should name itself as a preview task, so the intent is clear and the task manager can tell it apart from other task kinds.

Today both preview entry points in this file, the menu path and the button click, call `_taskManager.StartTask(0, …)` with a callback that writes progress text into `splitButton1`. The same pattern appears in sibling forms, one of which uses the named form `totalSteps: 0`. The `0` is a magic value whose meaning a reader cannot see. I want every preview start to pass `TaskType.Preview` and leave the callback and the StartTask/CompleteTask guard structure untouched.

A literal `0` converts implicitly to any enum type in C#. If the parameter's type is, or becomes, an enum, stale calls probably still compile and mean "whatever member is zero". So I have to find every `StartTask(0` and `totalSteps: 0` site by hand, not rely on the compiler, and check whether `Preview` is actually that zero member.

The parameter apparently keeps the name `totalSteps`, which is now misleading. I'll leave renaming it for a separate look. A test should confirm that a preview start succeeds when the manager is idle, and is refused while another task is running.